GameObject.Alpha accepts any value. The hyperspace fade sets it from a curve that dips well below zero, to about −1.53 mid-effect, so the ship ends up with a negative opacity. Alpha should always stay between 0 and 1, whatever it is set to.

Right now Alpha is an auto-property on GameObject, so any float passes straight through. The hyperspace effect assigns 1 − 3.375x + 1.125x², and its own comment says the curve falls to −1.53 at x = 1.5. An existing test even asserts −1.53125 for ship.Alpha at 1.5 seconds, which locks in the bad value. I could clamp inside the effect's Update, but the effect is only one caller. Any other caller could set an out-of-range opacity too, so I'm putting the rule in the property itself. I'll back it with a private alpha field and use MathHelper.Clamp(value, 0, 1) in the setter. The getter then always returns the clamped value.

The setter has to handle both ends: values above 1 clamp to 1, and the negative dip clamps to 0. The effect test should then expect exactly 0 at 1.5 seconds. The curve comment should say GameObject clamps the dip. It would also help to add a test that runs a full hyperspace jump and checks that the ship comes back ALIVE at a new location.